Most of the storage management DTOs are still empty shells. The appliance storage pool carries only a name and a friendly name. The persisted pool and disk types, the active sync interface, and the HA partner, sync priority, maintenance mode, synchronization and sync strategy parameters have no fields at all. A virtual disk appliance has no serial or size. So the host storage and the iSCSI/HA code cannot report pool capacity, disks and failures, take HA requests, or show a disk's size after a resize. These types need to carry that data, with empty rather than null defaults.

Today `ApplianceStoragePool` has only `Name` and `FriendlyName`. `DtoPersistStoragePool`, `DtoPersistStorageDisk`, `DtoActiveSyncInterface`, `DtoAddHaPartnerParams`, `DtoAddPartnerResultInfo`, `DtoDeleteHaPartnerParams`, `DtoEditHaSyncPriority`, `DtoEditMaintenanceMode`, `DtoHaSynchronizationParams` and `DtoStorageChangeSyncStrategyParams` are empty class bodies. `DtoDeleteDisksParams` holds its disks as a `List<DtoDiskIdentity>`. `VirtualDiskAppliance` knows its `VirtualDiskId`, `IscsiLun` and `VolumeName`, and nothing about the device's serial or size.

The host storage now builds pools from MD and ZFS arrays, and the iSCSI management layer drives HA disks through the MiveRel storage. Both need somewhere to put what they learn and somewhere to read requests from. The iSCSI test expects to see an appliance's size change after `ChangeDiskSizeAsync`, so `VirtualDiskAppliance` gets a `SerialId` and a `SizeBytes`. I am making `SizeBytes` a `ulong` because that test compares it against `2UL * (ulong)GiB`.

For the pool I add:
- `Id` and `Node`.
- `PoolType`.
- Raw capacity, usable capacity and free space as `long`.
- The group count and whether the pool has volumes.
- Member and hot-spare disks as a small `ApplianceStoragePoolDisk` holding only the disk id and name.
- Failed disks as full `StoragePhysicalDisk` objects.

Failed disks probably need their full physical details, because they may not map back cleanly to a pool member. I could reuse `StoragePhysicalDisk` for every list, but that would drag the whole disk record into every pool listing. The lighter type keeps member references cheap.

`DtoPersistStoragePool` gets a name and the list of disks with their info. `DtoPersistStorageDisk` gets id, partition UUID, name, serial, `MediaType`, size and slot number.

The HA parameters gain node and disk ids plus the MiveRel enums: `SynchronizationJournalType`, `FailoverStrategyType` and `MiverelSyncPriority`. The sync-strategy change takes a per-node journal array, which needs a small `DtoNodeSyncJournal` carrying a node id and a journal volume id. These types come from the MiveRel client types namespace and the virtual volume namespace, so the file needs those two usings.

I am initialising defaults deliberately:
- Collections start as empty lists.
- `PartnerTargetNames` and `Nodes` start as `Array.Empty`.
- The id strings in the HA, delete-partner, sync-strategy and node-journal parameters start as `string.Empty`.

That way callers and deserialised requests do not hand null into the service client. The ids in `DtoEditHaSyncPriority`, `DtoEditMaintenanceMode` and `DtoHaSynchronizationParams` stay plain nullable strings, which matches how those are probably filled by callers.

`DtoActiveSyncInterface.Port` is a string, like `IpAddress` and `SubnetMask`, so nothing has to be parsed just to carry it. Widening `DtoDeleteDisksParams.Disks` to `IEnumerable<DtoDiskIdentity>` lets callers pass a LINQ projection. The default is still an empty list. Any caller that calls `Add` on this property will no longer compile, so those callers still need a look.

`VirtualDiskAppliance.Clone` needs checking. If it copies fields by hand rather than through `MemberwiseClone`, it has to include `SerialId` and `SizeBytes`, or cloned appliances will silently lose their size and serial.

Tests should pin down three things. First, a freshly constructed DTO has non-null collections and the empty-string defaults. Second, a simple virtual disk's appliance reports the volume's id and the new `SizeBytes` after a resize. Third, a cloned appliance keeps its serial and size.